The launcher keeps its own log entry type and its own way of writing log lines, apart from the shared readable-log helper. Log files should open each Korean calendar day with a single date header per file and never store secrets from the detail text. The same entry should also feed the message box.

Right now `LogEntry` sits in the same file as `LauncherOptions`. Its `Body` joins `ReadableLog.Header` and `ReadableLog.Line`, and its `Technical` line is always rendered at UTC+9. Since the entry already depends on `ReadableLog` for formatting, and `ReadableLog.Show` already takes one, I move the record next to that helper. Then a single writer there can build the entry, redact the detail, append to the file and hand the entry back for `Show`. Keeping the type in the launcher would leave each caller formatting and appending on its own, and none of them would know when a day's header has already been written.

The day has to be computed from `Time` shifted to +09:00, not from the local date, because 15:30 UTC is already the next day in Korea. The last header date is tracked per path, so two log files each get their own header. Writes go under a lock. I still need to check the launcher call sites that build `LogEntry` or write logs, and whether `CultureInfo` is still imported where it is used. A test should pin down:
- one header per Korean day per file;
- a time line such as 오후 3:00:00;
- that token and bearer values are masked.